The free-spin test data comment says the wild-doubled line of kings reads "from the slot's side", as if direction varied by slot. All of these slots, Lucky Lady's Charm included, read lines from the left. The comment should say so plainly, so readers don't misread the test data.

The summary on FreeSpinTests.Spins describes each row's reels as a wild-doubled line of kings "from the slot's side". That wording comes from the old belief that Lucky Lady's Charm reads lines from the right. The wild-line test comment stated that belief outright, and it is being corrected there too. The Lucky Lady's Charm tests already state that its lines read left to right, and the old case with kings only on the right three reels expected no win.

The reel strings in Spins all start with ST_KING, ST_WILD, ST_KING, so the paying run sits at the left for every slot, Lucky Lady's Charm among them. Only the doc comment needs to change. The data and the expected 10 * 2 * 3 * 10 stay as they are, because the triple free-spin multiplier on a wild-doubled three-king line is unaffected. I'll word it "from the left" so it matches the wild-line test summary. That keeps the two descriptions of the same reel layout consistent. No new test is needed.